The tests for the INTERLIS export configuration don't follow what the import wizard actually does. Today the test copies a model's configuration under a new caption and then deletes that copy. The wizard does something else: it replaces a model's rows with the configuration it read, or adds them beside the model under another caption. I want the test to cover that path: deleting the model in the database, inserting it again under its own name and under a second caption. Separately, attaching the document plug-in in tests should match the state the host is in when the plug-in loads.

The current test, TheConfigurationOfAModelIsCopiedUnderANewCaptionAndDeletedAgain, builds an ExportConfig from the "Wasser" model. It inserts that config as "Wasser 2", builds a second ExportConfig from the copy, and deletes the copy, expecting 3 rows left in ILI_ATTRIBUTE. Beyond the insert, that only checks that deleting a copy leaves the original alone. The path the wizard relies on is never tested: a config that keeps a model in memory after its rows are deleted, and then writes that model back. If DeleteModelInDatabase or InsertModelIntoDatabase re-read anything from the database, that test would not notice.

I'll rename the test to describe the import. The steps are: create the config from "Wasser", call DeleteModelInDatabase with a DummyStatusDisplay, and assert that IliModel.Get("Wasser") is null and ILI_ATTRIBUTE is empty. The empty table shows the delete removes everything for the model, since "Wasser" is the only model in the fixture. Then the same config instance inserts "Wasser" and "Wasser 2". The assertions are that the caption "Wasser 2" maps to ModelName "Wasser", and that the totals are 2 ILI_TOPIC rows and 6 ILI_ATTRIBUTE rows, which probably means one topic and three attributes per model. Reusing one instance after the delete is the point of the test, because it shows the config carries its data independently of the rows it came from.

For AttachPlugIn, I'll touch session.CommandRegistry before constructing the DocumentPlugIn and calling OnLoad. The host probably has its command registry in place before plug-ins load, and the session probably creates it lazily. Forcing it first makes the fixture resemble the host rather than relying on the order in which things happen to be created. What OnLoad does with the registry still needs a look to confirm this is required.